In the flash loader wizard, going back to the CAN channel page and forward again opens a new J1939 connection without closing the earlier one. A failed open also leaves a half-built connection behind. Both can tie up the CAN channel. Each visit should leave exactly one live connection, and a failure should leave none.

On this page the handler sets _connectionSet to false and assigns a fresh SelleZo.J1939.Connection to _connection. The comment says the flag marks the connection as one this page must dispose of. If the user returns to the page, the old object is simply overwritten while it may still be connected, so the channel handle probably stays held. In the catch block the page reports RES.ERR_OPENCONNECTION and cancels, but it keeps the broken _connection.

Before creating the new connection, I release the old one, but only when _connectionSet is false. A true flag probably means the connection was handed in from elsewhere and is not this page's to tear down; that needs a check. I disconnect it if IsConnected, then dispose it through an IDisposable cast, because I am not sure Connection implements it. In the catch block I dispose whatever was created and null the field. Tests should cover visiting the page twice, with the first connection disconnected and disposed, and an open that throws, after which _connection is null.